The method that decodes a record's time span reads correctly, but its local variables have unclear names (abyte0, abyte1, abyte2). They say nothing about what each byte means in the variable-length encoding, so the method is harder to review and maintain. Give the locals meaningful names. Decoded values and consumed byte counts must stay exactly the same.

GetRecordTimeSpan reads one byte and branches on it. Below 0x80, that byte alone is the value. Below 0xC0, its low six bits form the high byte of a two-byte value. Otherwise, four more bytes are read and combined big-endian. Each path increments byteCount by the number of bytes it consumes. The logic is fine, but abyte0, abyte1 and abyte2 hide their roles: the leading/format byte, the masked high byte, and the four-byte buffer. Anyone checking the encoding against its spec has to keep that mapping in their head.

I'm only renaming: firstByte, highByte and bytes. The names are descriptive but not tied to a field name that might change later. I'm deliberately leaving the expressions, the masks, the thresholds, the read order and the byteCount bookkeeping alone, so behavior can't shift. The renamed variables are method-local, so no callers need updating. A regression test should cover one input per branch, including the 0x7F/0x80 and 0xBF/0xC0 boundaries, and assert both the returned value and the resulting byteCount (1, 2 and 5 respectively).